In the NPC appliance-interaction code, the local that holds the current waypoint cast to ApplianceNPCWaypoint is named `appliance`. That is easy to confuse with the `_appliance` field it feeds. Readers should be able to tell the waypoint from the appliance at a glance, and behaviour must stay the same.

When the current waypoint is of type NPCWaypointType.Appliance, the code casts CurrentWaypoint to ApplianceNPCWaypoint and stores the result in a local called `appliance`. It then calls StopListeningForApplianceOrCounterEvents and assigns `appliance.Appliance` to `_appliance`. So `appliance.Appliance` reads as an appliance holding another appliance, which blurs the line between the waypoint and the object it points at. Renaming the local to `applianceWaypoint` fixes that, and it matches the naming cleanup going on elsewhere, such as `grocerEntry` and `baseFertilizeCost`.

This is purely a rename. The cast, the order of the unsubscribe call and the assignment all stay as they are, and the `as` cast still relies on the waypointType check before it. Because the local is only used in the assignment, a rename inside the method is enough. There is no new behaviour, so a test does not need to pin anything new beyond the project still compiling.